When membership records are imported, the account balance read from each row loses its fractional part. A balance of 120.50 is stored as 120. Balances should be kept exactly as given in the source data, so members' money is not silently changed during import.

In the loop over dtTempMembershipResult, the balance is read from column 8, converted to decimal, then cast to int before being assigned back to the decimal dZhye. That cast truncates toward zero, so every cent portion is dropped before the value reaches validation or storage. The neighbouring dSysr, from column 13, is already parsed as a plain decimal with no cast. The fix is to drop the int cast so dZhye keeps the full decimal value. Rounding to two places is not needed, because the source text already carries the intended precision.

The validation that follows still rejects a row when dZhye == 0 or Convert.ToInt32(dZhye) == 0. Convert.ToInt32 rounds rather than truncates, so a small positive balance such as 0.30 would still count as zero and the row would be rejected. That check needs a separate look, but it does not block this change. Non-numeric text in column 8 throws in Convert.ToDecimal, both before and after the fix. A test should import a row with a balance like 120.50 and confirm that exact value is stored, and should also confirm that a zero balance is still rejected.